The client code still sits in the old JaltaDex namespace, and its comments name the old JaltaDex server, even though the product is now MinuteTraq and every file already imports MinuteTraq. Move everything onto the MinuteTraq name so names and documentation agree.

This class gives server info through a web service on the MT Server. It is declared under Namespace Global.JaltaDex, and the doc comment on GetIPEndPoints says the web service runs on "the JaltaDex Server". The same old root is used by the sibling server-info providers (UDP broadcast, local file, UDP sender), by the wrapper that abstracts them, by the WebRequest and LocalFile helpers, and by the forms. Those files already import MinuteTraq, so the old root is leftover naming that has fallen out of step with the product. I change the namespace here to Global.MinuteTraq and correct the comment. The class's logic stays exactly as it is.

This cannot be done one file at a time. Partial classes such as frmMain and the app class have to share one namespace. Names like JaltaDexApp, JaltaDex.MTCUtil, JaltaDexMisc and JaltaDexConstants also have to move together, or the build breaks. JaltaDexApp becomes MinuteTraqApp, and LocalFile reads PathEBServerConnectionIPsFile through MinuteTraqApp. I still need to check designer files, resource names and any reflection or string-based type lookups for the old name. No test changes behaviour here. The real check is that the solution compiles and that no JaltaDex reference is left anywhere.